On the duel screen, the cross-server ranking button asks the server for page 1 of the ranking, but nothing appears when the reply arrives. The waiting indicator stays open, and the cross ranking screen never opens. The reply should close the waiting indicator and open the cross ranking with its rows.

Today the 36_13 handler reads the PvpDuelCrossRankMsg_36_13 message and passes it to PVPDuelMode.Instance.UpdateRankCross, and does nothing more. The cross-ranking button sends the request and shows the WaitingView. Nothing ever closes that view or opens PVPDuelRankCrossView, so the data is stored but the player never sees it. The fix belongs in the handler. When the first page arrives, it closes the WaitingView, updates the model, and opens PVPDuelRankCrossView. The ranking screen probably reads the stored page when it opens and asks for later pages itself.

The same handler also receives the later pages. So I guard the open with IsOpened, and a page arriving while the view is up does not reopen it. The model has to be updated before the view opens, so the first render has the rows.

The duel test should send a 36_13 reply and then check three things. The WaitingView is closed. PVPDuelRankCrossView is open and shows the rival's name and score in its first row. My-rank shows the unranked word. The test's manual WaitingView close at the end is no longer needed.